The tap handlers in the line-list popup still carry a scratch local called "teste" for the value they pass to the view model, and the close handler uses that same name. The name says nothing about what the value is. It also hides the fact that the close handler passes something different: the page view model's string form, not a line name. The names should state what each value is, in line with the renames in the sibling views, with no change in behaviour.

In this popup, the row-tap handler and the trash-tap handler each take the sender's BindingContext, call ToString on it, store it in a local named "teste", and pass it to ModeloApresentacao. For a row item that string is the line name, so LinhaSelecionadaPopUp and ApagarLinhaRetaSelecionadaGerenciarAb get the line to act on. FecharLista_OnTapped looks the same but reads the outer grid's BindingContext. That is the page's view model, so FecharPopUpGerenciarAB receives the view model's ToString. The comments already say this, but a shared throwaway name makes the three handlers look interchangeable.

I am renaming the local to linhaSelecionada in the two row handlers and to referencia in the close handler. That matches the names the sibling popup views use for the same calls. I am keeping the close handler's odd argument as it is rather than changing what it passes: this is a rename only, and whether FecharPopUpGerenciarAB needs that argument at all still needs a look at the view model. The pattern checks, the null handling and the method calls stay as they are. No new test is needed. The existing behaviour to keep pinned is that a row tap and a trash tap pass the row's string, and a close tap passes the page context's string.